The code that walks a character's chain of levels, forward through m_next or backward through m_prev, uses local variables named `http` and `dat`. These names have nothing to do with what the variables hold, which is a level in the chain (and in one place a class). That makes the feat, class-level and spell-prerequisite logic harder to read and review than it should be. Please give these locals names that say what they are, consistently across the file. Behaviour must not change at all; this is a readability cleanup only.

Many methods in this file walk the linked list of LevelInfo objects. Finding the first level steps back through m_prev until it hits a level with no predecessor. The class-level count starts at this level and counts every level, going back, whose m_class is the same reference as the one asked for. When a level's class changes, every later level is refreshed through PopulateFeatsList. Removing a feat from later levels empties its slots and drops it from each dialog's featListItemBindingSource. EmptyFeatSlot re-checks prerequisites forward from this level and puts the feat back into each list in name order. RevalidateAllFeats walks forward. CanChoseFeat walks backward twice, once for feats already chosen and once to count class repetitions. The spell-level prerequisite walks backward looking for a caster whose m_spellPtsMod is not "NUL".

Every one of these loops calls its cursor `http`, except the class-level count, which calls it `dat`. The class-enhancement check also uses `dat` for a ClassData. Neither name tells a reader that the variable is a level or a class. `http` in particular hints at networking in code that has none, so anyone reading the feat-revalidation logic first has to translate the name in their head.

I'll use one short name for every LevelInfo cursor, `lvl`, so all the walks read the same and the name says what is held. I'm not using `level`, because the file already has m_levelNum, classLevel and similar level-number values, and a plain `level` would be easy to mistake for a number. I also avoid a different name per method, since the loops are nearly identical and one name makes that plain. The ClassData local in the enhancement check holds a class, not a level, so `lvl` would be wrong there. It becomes `classData`, which also sits clearly beside the existing `classLevel` that is given the result of CalcClassLvl.

Because C# forbids a local from shadowing another local in an enclosing scope, I have to make sure no method I touch already has something named `lvl` in scope. The spell prerequisite has a `spellLvl` nearby. It is a different identifier, but it is worth reading closely so the two don't get mixed up. EmptyFeatSlot and CanChoseFeat declare the cursor once at the top, and CanChoseFeat reuses it across two loops. Each reuse has to be renamed, or the method won't compile, or worse, it might bind to a field if one happened to share the old name. I should check that LevelInfo has no field or property called `lvl` that a bare reference could silently resolve to, and do the same for `classData`. The re-insert code after the catch block in the revalidation loop uses the cursor. It must refer to the same renamed variable so the sorted insert still targets the level being walked.

Nothing outside these method bodies depends on local names. The public signatures, the m_prev/m_next traversal directions and all the conditions stay exactly as they are. No other file should need touching. I'll still search the file for any leftover `http` or `dat` so none survive in comments or code.

Tests can't see a rename directly, so the goal is to confirm that nothing in behaviour moved. The project has to compile. Class-level counting should still return zero for a class never taken and count up to the current level when the class matches. RevalidateAllFeats should still only visit this level and later ones. CanChoseFeat should still reject a feat already filled on this level or an earlier one. The spell prerequisite should still be met only when some level up to this one has a non-"NUL" caster with enough class levels and a casting stat of at least 10 plus the spell level.